The numeric text box key handler tests for backspace by comparing the key character with a bare magic number, 8. Readers have to already know that 8 means backspace. Make the backspace checks read clearly as backspace, with input behaviour exactly as it is today.

The key-press handler has two places that compare `e.KeyChar` against `(char)8`. The first is the branch that allows digits, dot, minus and backspace. The second is the mid-text editing path, where backspace removes the character before `nSelStart` and moves `SelectionStart` back by one. The literal is correct, but it tells the reader nothing, and the comment above the first branch only mentions digits and dot.

I'll use `(char)Keys.Back` instead. `Keys.Back` has the value 8, so casting it to char gives the same character and the comparisons behave exactly as before. I could add a local constant, but the enum already names the key and is the usual WinForms way to do this. This fits the wider cleanup that is replacing raw literals with named values. Nothing else in the handler needs to change. A test should confirm two things: backspace still deletes the previous character in the middle of the text, and it is still accepted when all the text is selected.